The Elvedor account statement transaction model is incomplete. Its class carries the SysData stored-procedure helpers (RowLast, RowPrevious, RowNext and the rest), but it does not declare the column properties that its DTO readers, searches and other callers use. These include BankUniqueID, Credit, Debit, CrBalance, DrBalance, TransDate, ValueDate, Reference, Remarks, the audit fields, the trans-party bank and contact fields, and the parent statement key WsElvedorAccountStmtFK. As a result the project does not build. The class should expose these columns with the types the database supplies so that readers and searches compile and round-trip the data correctly.

The class currently holds only static query builders. Each one concatenates an exec of SysDataSP with the session's UserID and SessionID, a search string and an @ActionIs verb, and the row-navigation ones also take an id. Nothing in the class declares the row's own columns. Callers that refer to members such as EntryID, Credit or WsElvedorAccountStmtFK therefore fail. This matters most where readers use nameof on the model to pick the column, because the property name becomes the column the query has to supply.

I'll add plain auto-properties to this partial class, next to the existing static helpers. The sibling Heritage and bank statement models handle the same gap with a flat block of column properties. Heritage wraps its properties around private backing fields, which only makes sense where those fields already exist. Here, auto-properties are the lightest fit. Nullability has to follow the data. EntryID, TransDate, IsDeleted, SysRowVersion and the FK to WsElvedorAccountStmt are non-nullable, while the audit fields, amounts and balances are nullable. Unlike the generic bank model, ValueDate here is DateTime?. A reader that uses GetDBDateTime without a null variant will need a look. Elvedor uses CrBalance and DrBalance rather than Heritage's CrTranBalance and DrTranBalance, and it has Reference and Remarks instead of TranParticular and TransactionId, so I shouldn't copy Heritage's names.

This is a partial class, so I have to confirm that no other part already declares any of these names; a duplicate would break the build. The Elvedor DTO reader and search code probably need checking so their column names and Utils getters match these types. A test should read a row with null Credit, Debit, balances and ValueDate and check that they come back null. It should also confirm that EntryID, TransDate and WsElvedorAccountStmtFK populate, and that every nameof-based column lookup resolves against the query's result set.